When an order contains several documents and one of them can no longer be read from disk (deleted, moved, bad path, locked), sending the order to the printer fails for everything. Reading the file happens before the error handling that already guards the upload call. So a missing file throws straight out instead of being treated like a failed upload. A broken file should count as a failure for that document only. Every other document in the order should still get its upload attempt, the same as when the printer service itself rejects a file.

In the loop that sends an order's documents, two branches upload a file. One is the branch where the split entry has a single element, a bare path that has never been sent. The other is the branch where `ary[2] == "0"`. Both open `Server.MapPath(ary[0])` with a `FileStream`, read the whole file into a byte array, close the stream, wrap the bytes in a `MemoryStream`, and build the `formItems` list with `client_file`, the printer id, user type, user id and the `io_data` JSON. Only after all that do they enter the `try` that calls `PubVar.PostForm` and parses the response.

The problem is where that file work sits. `Server.MapPath`, the `FileStream` constructor and `Read` can all throw if the path is invalid, the file is gone, or it cannot be opened. Because they run before the `try`, such an exception never reaches the handler meant for upload failures. It propagates out of the loop, and probably out of the action. The documents after the bad one are never attempted. A neighbouring controller handles upload failures by treating a failure on one document as logged and skipped. This code should behave the same way.

The fix I want is to move the file read and the form construction inside the existing `try` in both branches. The `try`/`catch` that already exists around the upload is the per-document failure path, so the file read joins it and gets the same handling. `int ffLen = ff.Length;` stays where it is, just before the `try`, since it cannot fail on account of the file. I considered adding a `File.Exists` check before opening. It only covers the missing-file case, not permission or lock errors, and the file can still vanish between the check and the open, so it would duplicate the handler and still leave gaps. I also considered wrapping the whole loop in one `try`. That would stop the crash but still abandon the remaining documents, which is exactly what I am trying to avoid.

Moving the declarations changes their scope. `fileStream`, `byteArray`, `memstream` and `formItems` now live only inside the `try`. As far as I can tell they are only used by the `PostForm` call and what follows it in the same block. I still need to confirm that nothing in the `catch`, or after the block, refers to them; the compiler will flag it if something does. The request body itself is unchanged. The same keys and values are sent, and `FileName` is still taken from the part of `ary[0]` after the last slash.

I also need to look at what the existing `catch` does in each branch. I have to check that marking or logging a failure there makes sense when no request was ever sent, rather than only when the service answered badly. If the handler assumes `str` or `json` were set, that assumption needs a look. The sibling controllers are getting the same restructuring of their upload code. This file should end up consistent with them, so that both branches here behave identically.

A test should build an order with at least two documents, where one path points to a file that does not exist and another points to a readable file. It should then check that the action does not throw. It should also check that the readable document is still posted with the expected form fields, and that the missing one goes through the same failure handling as a rejected upload. It is worth covering both the single-element path branch and the `ary[2] == "0"` branch, since each has its own copy of this code.